Copying one MoveToCategory record onto another that already holds a string leaks that string. The copy overwrites the destination's string at offset 12 without releasing it. Copying onto a live record should replace the string cleanly, with no lost reference and no leaked memory.

CopyMoveToCategory copies the three ints at offsets 0, 4 and 8. It then calls InitAtlString on the string field at offset 12, just as the constructor above does. Init assumes the destination is raw memory, so it writes a fresh reference over whatever is there. That suits a constructor. It does not suit a copy routine, whose destination is probably a record that is already built and may hold a live string, and that string never gets released. Its own doc comment already says so. The fix is to call AssignAtlString instead, which should release or reuse the old buffer and handle the case where a and A_0 are the same record. I still need to check that AssignAtlString exists and takes the same two AtlStringData pointers. The comment also has to change to describe the new behaviour.

Some callers may use CopyMoveToCategory on uninitialized memory. If so, assign would read garbage, and those callers would need the constructor instead. I need to review the call sites before I change this. A test should copy one record onto another that already holds a different string. It should then check that the old string's reference count drops, that the new string matches, and that copying a record onto itself leaves the string intact.